Two small annoyances need fixing. When I pick a label pattern file through the memo cell's button and then cancel the dialog, the result should plainly be that nothing happens and the memo text stays as it was. Exporting the grid to a CSV file currently fails without any message, for example when the folder does not exist. I want to be told the export failed, and why.

In repositoryItemMemoExEdit1_ButtonClick, openFileDialog1.ShowDialog() is called but its result is ignored. On Cancel the code only appears correct by accident. FileName keeps whatever it held before, and if it is empty the reader throws and the catch swallows it. If an earlier choice is still in FileName, though, cancelling would probably reload that file over what the user typed. I'll return early when ShowDialog yields Cancel, so cancelling never touches the memo, whatever FileName holds.

In the export branch, both grid_main_card and grid_main export with ExportToText, and their exceptions disappear. The card branch uses an empty catch, and the other branch only copies the message into an unused local. I'll show a MessageBox in both, built from RsLib.MESSAGES.Message.get_("Problem podczas eksportu") plus a newline and the exception message. That keeps it consistent with how the project localizes text. The DataSource cast also becomes an `as` conversion, so a source that isn't a DataTable leaves dt null and doesn't throw after a successful write. Code that later uses dt still needs a look for null. Tests should confirm that a good export raises no message and that a path with a missing directory produces exactly one message starting with that text. They should also check that a cancelled file choice leaves typed memo text in the row's wzorzec.